The collection classes' keyed Fill methods hide the base collection's other Fill overloads. The compiler warns about this, and callers holding the derived type cannot reach the inherited Fill variants. Those variants should stay callable next to the keyed Fill, and the warnings should go away.

This class declares Fill(DuplicateCustomerGroupId, MasterCustomerId, SubCustomerId) with only Overridable. In VB.NET, a member with the same name as a base member but no Overloads or Shadows keyword shadows by name by default. That hides every inherited Fill, probably including a parameterless or filter-driven one, and raises the "shadows an overloadable member" warning. The same pattern repeats across the other list classes, so I mark each keyed Fill Overloads. The Implements clauses and bodies stay as they are. Explicit Shadows would silence the warning but still hide the base members. Renaming the method would break existing callers.

One edge case needs a check. If any base Fill has the exact same signature, Overloads is the wrong keyword and Overrides is needed, so I want to confirm that none collide. A test should call an inherited Fill overload through a derived-type reference. It should also confirm that the keyed Fill still resets the filter and adds the three keys as text.